The generated IL2CPP wrapper methods use meaningless local names such as intPtr, intPtr2 and idx. They also keep results that nothing reads. That makes the bindings hard to read and review. Locals should say what they hold, and void calls should not capture results that are never used.

Right now the NotReorderableAttribute constructor declares intPtr for the exception out-parameter. It stores the return value of il2cpp_runtime_invoke in intPtr2, which is never read, and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The same pattern runs through the other wrappers. Some of them use idx for the exception slot, which is actively misleading, and call their stackalloc argument buffer intPtr. The cause is just naming; the behaviour is correct.

I'll rename the exception slot to exc everywhere. Where a wrapper builds an argument buffer, it becomes args. Where a return value is unboxed, such as the Score methods or a boolean getter, it becomes result. For void methods and constructors I'll drop the assignment and keep the bare call, since the return value is unused and discarding it changes nothing at runtime.

The call order, the exception check and the unboxing all stay exactly as they are. A test only needs to confirm that construction still works and that a native exception is still raised.